The job settings form in fConfig repeats the same small pieces of logic in several places. Loading a job sets a radio-button group from a stored number one way, and saving reads it back another way. The "take the text after the last comma" expression is copied four times, for cabinet GUIDs and field numbers. This makes the form hard to read and easy to get wrong when one copy changes and another does not. Each of these operations should be written once and reused, and stored settings and visible behaviour must stay exactly as they are.

Right now the form stores each radio-button group (ArchivTypes and SearchModes) as a string: the 1-based position of the checked button, and "0" when none is checked. On load, a For Each loop checks each button by comparing CStr(Array.IndexOf(group, rb) + 1) with the stored value. Inside that loop it calls ArchivTypes() or SearchModes() again for each button, so it builds the array over and over to find an index it could have counted. On save, the code does CStr(Array.FindIndex(group, Function(rb) rb.Checked) + 1). FindIndex returns -1 when nothing is checked, which is where the "0" comes from. This encoding is implicit and written inline twice on each side.

The comma expression Mid(s, InStrRev(s, ",") + 1) shows up when matching cDW5Archives items against the stored DW5Archiv value, when saving DW5Archiv, when passing the GUID to DWTKGetADFFileFromGUID, and when reading the field number in bFilterAdd_Click. If there is no comma, InStrRev returns 0, so Mid starts at position 1 and returns the whole string. That fallback matters because an entry added straight from .DW5Archiv(i) may be a bare GUID with no comma, and it still has to round-trip.

I'll add two helpers for the choice encoding. ShowChoice takes the button array and the stored string and sets Checked = (CStr(n + 1) = sValue) with an indexed loop. Chosen returns CStr(FindIndex + 1). Putting them next to each other, with a comment that says "0" means none, makes the encoding visible in one spot. A third helper, LastPart, wraps the Mid/InStrRev expression, with a comment on the two meanings of the last part: a cabinet GUID, or a field number.

I thought about dropping the string encoding altogether, for example by storing the button name or using an enum. But the values are already in My.Settings for existing users, and changing the format would need a migration. That is out of scope. I also considered splitting on commas with Split(...).Last, but that would allocate for nothing and differ subtly on odd input. Keeping the exact Mid/InStrRev behaviour inside one function means nothing changes for callers.

Edge cases to keep: a stored "0" or an empty string leaves every button unchecked, since no CStr(n + 1) matches. A stored value above the button count also leaves all of them unchecked, just as the old loop did. LastPart("") returns "", so an empty cDW5Archives.Text still saves an empty DW5Archiv. In bFilterAdd_Click, Val of the last part still gives 0 for non-numeric text, so the 64–127 range check works as before. Nothing outside this form should need to change, because the helpers are private. It's probably still worth checking whether other forms copy the same comma idiom, though I'll leave them alone here.

A test should pin down the round trip. For each group, checking button k and then saving gives CStr(k), and loading that value checks only button k; with no button checked, saving gives "0". For LastPart, "Name,GUID" gives "GUID", a string with no comma comes back unchanged, a trailing comma gives "", and "Field,64" gives "64", which the filter code still treats as in range.